The code that shows the resources balance panel and the weather parameters panel calls `ComponentUtils.A`. That name says nothing, and the call does not match the helper the UI code now uses to put a child into its parent's rectangle. Both panels should attach to the canvas through a clearly named helper and keep their own local place and size there.

Right now both show methods create their panel and align it TopLeft. They then hand the canvas and the panel's gameObject to `ComponentUtils.A` with `false`. What `A` does is unclear from its name. The `ComponentUtils` utility now provides `setSizeForParentRect(parent, child, worldPositionStays = false)`, which just calls `SetParent` on the child's transform with that flag. That matches what these call sites need: the panel lands in the canvas's rectangle and keeps the anchors and pivot `setAlignment` just gave it, rather than keeping its world position. So I am renaming both calls and passing `false` explicitly, the same as before. The weather parameters panel's code, including the close-button destroy call in its `create` and the start-value lookup in its `getValue`, is changing alongside this in another file.

I considered using `ObjectStd.addChild`, but that needs an `ObjectStd` parent, and `canvas` here is a plain GameObject. A test should check that each panel, once shown, is parented to the canvas and that its anchors and pivot stay at (0, 1). I still need to check whether anything else calls `ComponentUtils.A`.